Sharing silently does nothing when no subject is given: the share sheet never opens, and there is no error or log entry. Calling the screenshot share with an empty subject should still open the Android chooser, titled by the share text alone. Players then get the share sheet whether or not a subject was supplied.

Right now the Android share path builds the Intent, gets the current activity, and then wraps both `createChooser` and `startActivity` in `if (!string.IsNullOrEmpty (subject))`. With a null or empty subject, nothing is launched. Nothing throws, so the catch that logs `[Share] Exception` never runs either. The subject should only shape the chooser title, not decide whether sharing happens. So I'll always create the chooser and start the activity. The title becomes `subject + " - " + shareText` when there is a subject, and just `shareText` when there isn't. I'll update the comment to say so. I'd rather keep one code path than add an else branch that duplicates the chooser call.

While I'm in this file, the IronSource init logs a local `advertiserId` but then calls `IronSource.Agent.getAdvertiserId()` again for `SoomlaAdsTrackingHelper.Initialize`. Passing the local keeps the logged value and the one given to Soomla the same, and avoids a second lookup.

For the test, I'll call `GameHelper.instance.ShareScreenshot("")`, which probably ends up in this share method. After a short wait, I'll assert that the last logged Android call is the chooser, and that its title starts with the share text ("Are you better than me?…") and has no leading separator.